The humvee controller's wreck spawning still casts the result of Instantiate to GameObject. The rest of the project is being cleaned of this kind of needless cast. The goal is code that reads cleanly and lets the compiler's own typing carry the result, with no change in behaviour.

In humvee_controller there are two places where destroyed_car is checked against null. Each one instantiates that prefab at transform.position with Quaternion.identity, wraps the call in an explicit (GameObject) cast, and then copies localEulerAngles onto the wreck. I believe destroyed_car is declared as a GameObject, so the generic Instantiate overload already returns a GameObject and the cast adds nothing but noise. I still need to check that declaration. If the field were typed as Object, dropping the cast would break compilation instead of being a no-op.

The same cleanup runs across the other scripts: the enemy spawners, the weapon controllers and LevelOrganiser drop their (GameObject) or "as GameObject" casts, and a few files drop (bool) casts on FindGameObjectWithTag. For this file I only drop the two casts and leave everything else alone. The best check is simply that the project compiles and that the wreck still appears with the car's facing.